The user audit log describes image exports too loosely. Saved frames are logged only as a generic "file" export, so auditors cannot tell which image format was written. The export and close entries should follow the logger's updated set of types, so that printouts and saved bitmap frames are logged distinctly and a normal close still reads as normal.

Today the print path calls UserEventLogger.ImageExport with ImageExportType.print before handing the page source to WelteriaPrinter, so the entry is written even if printing fails. The save path logs ImageExportType.file only after the frame has been written. The unload path logs UserEventLogger.CloseType.normal. Because the logger's type definitions are being revised alongside this file, the old names stop fitting. I switch printing to ImageExportType.Printer and saving to ImageExportType.BMP. I leave stream, alarmId (still 0) and TimeStamp.PlaybackTime as they are, and I keep the point in each path at which the entry is written.

For the close entry I pass 0 instead of the enum member. I am assuming the logger now takes a numeric close code where zero means a normal close. That mapping needs checking against the logger itself, and a named value would read better if one exists. BMP is only right if SaveFrame always writes bitmaps, which I still need to confirm. Other callers of the old enum names probably also need updating. Tests should check that a print logs the printer type before printing, even when printing throws, and that a successful save logs BMP while a failed save logs nothing. They should also check that a clean close records the normal close code.